On the main window, each node type has a data screen and a specification group that sit one above the other. The two are separate boxes on the form, so the code that switches screens has to show and hide each specification group on its own. When it misses one, a specification grid goes missing or is left standing on another node's screen. Each specification group should belong to its data screen, so it appears and disappears with it every time. The screens should keep the same place and overall height they have now.

Today InitializeComponent builds every specification group with newGroup, as a top-level box on the form, directly under its data group. The transformer data group is 125 high at y 35 and its specification sits at y 165. Supply, inverter and motor follow the same pattern, each specification group placed just below where its data group ends. The data group and the specification group are siblings, so nothing ties their visibility together. Whatever shows the transformer screen has to remember grpTransSpec as well as grpTransData, and the same holds for the other three pairs. That is where stray or missing specification grids come from.

One fix is to keep them as siblings and tidy up the switching code so it always toggles both. That leaves the coupling in every path that changes screens, and the next path added can forget it again. I would rather make the data group the parent of its specification group. Hiding the data group then hides the specification too, by the normal parent–child rule, and the switching code only has to deal with one box per screen. I'll note this in the method's summary comment so the layout rule is written down.

This changes coordinates, since a child's bounds are relative to its parent. Each data group grows to hold its specification group, and the specification group moves to an inner offset with a margin of 8 on the left and 16 less width. The transformer data group becomes 435 high, with the specification at (8, 122) and size 344 by 300. Supply becomes 610, with the specification at (8, 295), 314 by 305. The drive group becomes 520, with the specification at (8, 222), 404 by 290. Motor load becomes 630, with the specification at (8, 305), 424 by 318. I chose the heights so each screen ends where it does now or within a few pixels of it: 470 against 465 for transformer, 645 against 640 for supply, and exactly 555 and 665 for drive and motor. The result groups to the right don't move. Each grid keeps its (8, 18) position inside its group.

The edge cases come from spacing. Each specification group has to start below the last control in its data group. For transformer that control is the text box at y 95. For supply it is the data grid ending at 288. For drive it is the max current box at 192. For motor it is the reflected inertia box at 276. The groups are also 16 pixels narrower than before, so I need to check that each MCSizeGrid still fits its width, or sizes itself to fit.

Other code has to follow. Wherever grpTransSpec, grpSuppSpec, grpINSpecification or grpMOSpec are shown, hidden or moved, the code probably still uses form coordinates or toggles visibility separately. Those separate visibility calls can go. Anything that repositions them needs a look for the new parent-relative offsets. rearrangeMotorScreen moves the motor quadrant rows and may also shift grpMOSpec, so I'll check it carefully.

A test should check that each specification group's parent is its data group. It should check that hiding a data group leaves its specification grid not visible, and that showing one node type never leaves another type's specification on screen. It should also check that each specification group's bounds lie inside its parent's client area and below the last data control.